On the Chemical Data screens of the main form, several controls do nothing. Choosing a different compound in the picker leaves the previous compound's properties on screen. The seven structure buttons neither open the group-contribution forms nor let me enter a contribution, so their answer labels never fill. Asking for surface tension or for vapour pressure at another temperature also does nothing. I want all of these working: a picked compound shows its own record, each button opens its group form or asks for a value, and both calculations run. Until then these estimates cannot be made from the screen.

Today, MainForm has no handler for Combox_dataload.SelectedIndexChanged. pro_fill_dat fills the picker and shows grpbox_chemical, but choosing another entry changes nothing on the labels. The structure buttons btn_chem_1 to btn_chem_7 have no Click handler at all. sur_ten and chem_p_calc are empty subs, so whatever calls them does nothing. The tbox_* TextChanged handler already runs chem_prop_calculations("SUR_TEN") on every keystroke. So the surface-tension calculation exists; it just is not reachable through sur_ten.

For the picker, the handler has to search the same file that pro_fill_dat just loaded, and MainForm does not know which file that was. I will have pro_fill_dat record its argument in a public chem_datafile in mod_dataload. The SelectedIndexChanged handler can then call search_chemdat(chem_datafile, Combox_dataload.Text). That is simpler than passing the file name around through each tree node's setup.

For the buttons, I want one handler for all seven. I take the button number from the name with Mid(sender.Name, 10), since "btn_chem_" is nine characters long. The form to open depends on both the tree node and the number, so I switch on tree_node_selected.ToUpper. Critical constants map buttons 1 to 7 to non_ring, ring, Halo, oxy, nitro, sul and mis. Predicted liquid heat capacity maps 1 to 5 to Alkane, in_a_ring, oxy_gen, hal_gen and nit_gen. Liquid diffusivities use diff_liq_2 only for button 2. Viscosity uses viscal for button 1 and bvisc otherwise. I show each form through its DefInstance with ShowDialog, because the forms write their sums into lab_chem_ans_* and close themselves through DefInstance. A new instance would not be the one they close.

Any button that has no form for the current node gets an InputBox instead. The prompt reads the button's text plus " contribution =", the title is GroupBox2's text, and the default is the label's current text. The answer goes into the lab_chem_ans_N label found in GroupBox2, so a user can still type a contribution the program has no group table for. I considered keeping seven separate handlers, but the mapping table is clearer in one place.

sur_ten simply calls chem_prop_calculations("SUR_TEN"). chem_p_calc reads the compound's record again with search_chemdat("\hbaldta.dat", Combox_dataload.Text). That probably works the vapour-pressure values out at ptemp and vptemp. This only helps if the record read keeps the temperature the user typed. Right now mod_dataload always resets vptemp to the lower limit in Label23. I will change that to fill vptemp from Label23 only when vptemp is empty, and fix the comment about "?" limits to match. While testing these paths, I also expect to correct a few things in other files. The Alkane group values have the wrong signs, and the liquid-diffusivity formula uses txt_chem_1 and txt_chem_4 swapped. Those fixes belong in their own files, but the numbers a test checks depend on them.

The tests should open each Chemical Data node the way a user does. For the picker, a test should choose another compound and see the right formula, weight and melting-point labels, with "?" shown as N/A. For the buttons, a test should answer a group form by filling its boxes and pressing Command1, then check the result line. Another test should answer the contribution prompt and check that the value lands in the matching lab_chem_ans label. A last case should type a vapour-pressure temperature and confirm it is kept.